The refund flow-number dialog accepts any input, including an empty one. After OK it also hands back nothing as the flow number. Cashiers need it to reject blank numbers and numbers that are not sales from this store, with a message on the dialog saying why. On a valid entry it should return the typed number so the refund can go ahead.

Right now CheckFlowNo always returns true and the FlowNo property always returns null. The dialog therefore lets anything through, and whoever opens it gets no flow number back even after OK. The fix is to make FlowNo return txtFlowNo.GetText(). CheckFlowNo then rejects two cases. An empty string gets "请输入原流水号" in labMessage. A number where DBManage.LocalDal.SaleFlow_GetCountOfFlowNo for GlobalInfo.DefaultBranch.BranchNo comes back at or below zero gets "流水号[...]不存在", and the text is selected so the cashier can retype. GlobalInfo comes from the SysParam namespace, so the file needs that using. The deposit sheet-number dialog is getting the same treatment, with its own lookup.

I count rows in the local sales flow instead of loading a whole record, because existence is all the check needs. Scoping the count to the default branch keeps other stores' flows out. I still need to confirm that the key handler and OK button call CheckFlowNo before closing. Tests should cover empty input, an unknown number, a number from another branch, and a valid local number whose FlowNo comes back unchanged.